The RTA toggle appears on several screens: MIC, Effect and the SUR output. Switching it on one screen should turn it on everywhere and record the state in the shared configuration. Otherwise each screen's checkbox can show a different state than the real one, and the user cannot trust what the analyzer is doing.

Each screen has its own checkbox named chkRTA. The one on MICForm, the one on EffectForm and the one on SUROutputForm should all reflect the single isRTAOn flag held by lmConfig.GetInstance(). What I need to confirm is that a click on any one of them writes that flag and that the other screens pick it up. Whether they pick it up at once or only when the screen is shown again still needs a look in each form's handler.

I'll pin this down with a test in the existing test class, built on the Screens helpers. The test reads the Effect checkbox first and takes the opposite of its state as the expected value, so it works whatever the starting state is. It then clicks the MIC checkbox and checks three things: the config flag, the Effect checkbox and the SUR checkbox all match the expected value. Finding the Effect checkbox before the click also checks that a screen which already exists gets updated, not just one that is created later. The config is a singleton and other tests share it, so the test clicks the MIC checkbox again at the end to put the flag back.